Across the AISC 360 truss connection designers, the chord and branch sections of the report open with inconsistent paragraph styles. This file uses EPara_Expanded, and other designers use Stretch, SubHeader, SmallTitle, Title3 or SubSubHeader for the same kind of section. Equivalent geometry-check sections should look the same in every connection report.

In this file, ReportBranch and the chord-reporting method open their paragraphs with EParagraphType.EPara_Expanded. The sibling designers open the same geometry and applicability sections with Stretch, SubHeader or SmallTitle. So the style of a chord or branch block depends on which connection type produced it, not on what the block contains. The fix is to tag these blocks by role. The paragraph type becomes semantic, GeometryCheck for limit and applicability checks and DesignCapacity for capacity blocks, and the renderer probably decides how each role looks.

I could pick one of the existing presentational values and use it everywhere. That would only carry the inconsistency forward the next time someone chooses a style by eye. Here I only switch both calls to GeometryCheck. The try/finally that keeps ReportBegin and ReportEnd balanced stays as it is. I still need to check that every renderer handles the new enum values. A report test should assert that the chord and branch paragraphs carry GeometryCheck for both round and rectangular sections.